The contact tests pick a company by forcing the combo box's selected index, even when the box already shows that company. A user never does this. On Mono it hides how the lists really behave when they are refilled or become empty. The tests also only check that Verwijderen deletes nothing when the chosen company has no contacts. They never try Wijzigen there, where a contact left over from the previous company could be renamed by mistake. The tests should choose companies as a user does and cover both buttons.

Today `WithContact` and the empty-box test set `BedrijfsnaamComboBox.SelectedIndex` from `FindStringExact`. That assigns the selection every time, even when the box already shows the company. The application's own Load code is meant to keep a box's selection in step with the list position, because Mono's ComboBox selects nothing when the list under it is refilled. Forcing the index in the test masks whether that works. I want the test to go through the shared harness helper that selects a row only when the box does not show it yet. The harness's other screens are moving to the same helper, so the contact tests stay consistent with them.

The second point is the company without contacts. Mono leaves a bound box's value in place when its list becomes empty, where Windows clears it. So after switching from the company with Kees to "Leeg BV", the contact fields could still hold Kees. The application now probably clears bound controls when their list empties, but only a test shows that.

So after choosing "Leeg BV" I type a new name, "Niemand" plus the werk number, into `TxtNaamNieuw` and click `BtnWijzigen`. Then I click `BtnVerwijderen` and expect no messages. The final query still expects exactly one row for "Kees" plus the werk number. If Wijzigen had renamed Kees, or Verwijderen had deleted him, that count would fail. The test name and its comment should now say that both buttons leave the other company's contacts alone.